Some locals in the screenshot capture harness have names that hide what they hold. The dark-mode flag is called `taquigrafia`, and the path of the ".p12" file is called `conCertificados`, which sounds like a boolean and not a path. Anyone reading the seeding and theming code has to work out what each one means. The names should say what the values are, and the behaviour should stay exactly as it is now.

Right now `taquigrafia` is true only when `args[1]` is "oscuro", and it decides whether `RequestedThemeVariant` is forced to `ThemeVariant.Dark`. `conCertificados` holds the first argument ending in ".p12", or null. A non-null value triggers seeding through `GestorDeCertificados.Nuevo()`, and the same value feeds `NombreArchivo` and `RutaArchivo` for every seeded entry. I'll rename the flag to `oscuro` to match the argument it reads, and the path to `p12`. This is a pure rename. Both are method locals, so no callers or signatures change. I only need to update every use in this method: the null check, the two property assignments, and the theme condition.

I'm leaving the rest alone: the second-position-only rule for "oscuro", the first-match rule for ".p12", and the way cleanup works around the try that starts after seeding. Changing any of those would turn a naming pass into a change in behaviour. The same kind of cleanup is going into the other helpers (for example `de_app` to `deApp`, and `no` to `error`), so this fits the pattern. No new test is needed. Checking that the build still passes, and that a capture run with "oscuro" and a .p12 argument still gives dark screenshots with seeded certificates that get removed afterwards, is enough.